The power panel wiring puzzle can be solved without all three wires being in place. If I plug the red wire into its correct cell, then pick it up and move it somewhere else, the cell turns red again, but the puzzle still counts red as done. Finishing blue and green then completes the puzzle and moves on to the next scene. The same happens with blue and green. A wire should count only while it actually sits in its own cell. Separately, blue's start position is sometimes still rolled onto direction 2 when red already occupies it.

The per-frame check walks each colour through an if/else chain keyed on its end cell. For red, redEnd 1, 2 or 3 is paired with one wire object: redWireUp, redWireOne or redWireTwo. When that object is active, the cell is tinted and the flag is set. When it is inactive, the branch only paints the matching cell red with Color32(255, 0, 0, 255). redComplete is cleared only in the final else, and that runs only when redEnd is outside 1 to 3. Blue and green follow the same pattern with their own wires and flags.

That is the cause. Once a wire has been seen in its cell, nothing sets the flag back to false when the wire leaves. The comment on red's else branch even says that on an unmatched wire the flag keeps its last value. The completion check therefore sees stale true values, and the player can advance with a wire plugged in the wrong place. The cell colour is already right, because the unmatched branches repaint it. Only the flag is wrong.

The fix is to clear the colour's flag in each of the nine "wire not active" branches, next to the repaint. Then the flag always matches the current frame. I considered resetting all three flags once at the top of the check and letting the matching branches set them again. The existing chain already separates matched from unmatched for every end value, though, so writing the false where the red tint is applied keeps each branch self-contained and matches how the final else already behaves. I'll also trim red's else comment so it no longer claims the flag persists.

In the start-position setup, when red holds direction 2, blue rerolls with Random.Range(1, 4) inside a loop that runs while i <= 4. That gives a bounded number of tries, and blueStart can still be 2 when the loop stops. I'll extend the loop condition so it keeps going while blueStart == 2. The attempt counter stays for the other condition. Because Random.Range over 1 to 3 returns each value with some chance, the loop ends quickly in practice. The extra condition only guarantees blue never lands on 2. It does not by itself guarantee blueStart differs from blueEnd after the counter runs out. That depends on what the loop body does after the check, which still needs a look.

The test should pin down the flag reset. Plug red into Cell{redEnd} and confirm it turns green. Then pick red up again and drop it into blue's cell. Place blue and green correctly and assert the scene is still 5 rather than advancing. Finally put red back in its own cell and assert the scene becomes 7 and WireState is saved as 1. Forcing the random start layout would make a direct test of the blue reroll awkward, so that part is covered more by reading the loop than by an assertion.